The metric record class is called Metric3. The name reads like a version counter and says nothing about what the class is. Its name should say plainly that it is the record type for the metrics table, so that the collection, forms, charts, reminders, reports and tests read clearly and new code does not keep spreading the opaque name.

PlainRecordCollection wraps the metrics table. Today its CreateRecord builds a new Metric3 from each DataRowView, and GetRecordComponentType reports typeof(Metric3). Its summary also calls the rows Metric3 records. The trailing "3" carries no meaning. Other types are in the same state: the grid view uses ProjectRecord3, so the same cleanup is probably happening there too. Nothing is wrong at runtime. The name just hides what the class is.

I rename the type rather than add an alias or a derived class. An alias would leave two names in use, and the collection's reported component type must match the concrete type exactly. So every reference moves with the rename. That includes MetricCollection's cast in AdjustNewRecord, the static SelectOwner and GetOwnerText calls, the `as` casts in the report and the grid, and comments that name the type. The tests that construct metrics also change. A build proves that nothing is missed, and the existing tests should pass unchanged in behaviour. If the designer or a serialized setting stores the type name, that still needs a look.